Thirteen control handlers in the meter settings form start with the same two lines. Each copies meterSelectCtl.SelectedIndex into a throwaway local named tmp_indx and then uses it only to fetch the selected meter's ConstData from AryLst.ClassList. The extra local adds noise and an unclear name without adding meaning, which makes the handlers harder to scan and keep consistent. I want each handler to fetch the selected meter's data directly in one line. What the handlers do for the user must not change: the same meter's settings are edited, refreshed and wrapped exactly as now.

Every affected handler follows one pattern. It reads meterSelectCtl.SelectedIndex into an int called tmp_indx, then casts AryLst.ClassList[tmp_indx] to ConstData and works on that object. This covers the reset handler near the top, the arc start and sweep offset handlers, the needle centre and peak LED X/Y handlers, ScaleNumbersAngleCtl_ValueChanged, the two combo-box handlers, ServerURLCtl_Leave, HTTPDelayUpDCtl_ValueChanged and nUDWebSampleCntCtl_ValueChanged. In the lines I can see, tmp_indx is used only as that index. Later in each body the code uses cdata, the control values and procStrobe.

There is no functional bug here. The need is readability. A named temporary usually signals that a value is reused or has to be captured at a certain moment, and neither holds here. I plan to index ClassList with meterSelectCtl.SelectedIndex inline and keep the cdata local, because the rest of each body uses it. I will check the full body of each handler to confirm nothing reads tmp_indx after the lookup. If something does, the compiler will flag it once the local is gone.

The code also suggests a different approach: a small member that returns the ConstData for the current selection, which would remove the cast from all thirteen places. I am not doing that now. It adds a new member and a new indirection for what is meant to be a purely mechanical tidy-up. The one-line form keeps every handler self-contained and makes the edit trivial to review. A helper is still possible later if the duplication becomes a problem.

The timing of evaluation does not change. Before, SelectedIndex was read once at the top of the handler. After, it is still read once, in the same place, before anything else in the body runs. This matters for the re-entrant handlers. The arc offset and ScaleNumbersAngleCtl handlers can write Value back and trigger a nested ValueChanged. Both the outer call and the nested call fetch the selection independently, which is exactly what they do now. The reset handler sets control values that trigger their own handlers, and those handlers also each read the selection themselves, so that is unchanged too.

Behaviour when no meter is selected is unchanged as well. An index of -1 goes to ClassList in the same way as before and probably fails there exactly as it does now. The comment at the top of the reset handler already says a meter must be selected before these controls change. I am not changing the casts, the ConstData fields written, the wrap logic, the URL validation through iscorrctURI, or the procStrobe calls with their DEF_ constants. No other file needs to change.

A test should pin down that behaviour stays the same. It should select a meter other than the first one, change each control, and check that only that meter's ConstData field is updated, for example Center_xRchOfs, PeakLevelInd_yRchOfs, ServerDelay or WebSampleCount. The start and sweep offsets should still wrap within -179..180. ScaleNumbersAngleCtl should still reset to 0 when the value goes above 360. An invalid URL entered in ServerURLCtl should still leave the stored URL untouched.